The client no longer builds because FieldDataManager still names the player spawn ID type by its old Geo.Target namespace, and that type is no longer there. The two spawn-point lookups need to compile against the type's current home and behave exactly as before.

GetFieldSetIdFromSpawnPoint and GetFieldName both take a Geo.Target.FieldPlayerSpawnID. Geo.Target is now only declared as an empty namespace so that existing using directives still resolve, and no client type remains in it. The fully qualified parameter type therefore points at nothing, and the build fails. I could qualify it with the new namespace instead, but I don't want to hard-code another namespace into this file. Using the bare name FieldPlayerSpawnID lets the file's using directives resolve it. I still need to check that one of those directives reaches wherever the type now lives. I also need to check that no second FieldPlayerSpawnID is in scope, because that would make the bare name ambiguous.

Only the parameter types change. The lookups stay as they are: an unknown spawn id still gives field set 0 and an empty name. Callers should probably keep compiling as long as they pass the same relocated type, but other references to Geo.Target.FieldPlayerSpawnID elsewhere need the same fix. The check that matters is a clean build. A test could also confirm that an unknown id still returns 0 and an empty string.